The Dynamics GP integration code is full of misspelled identifiers. Examples are the reuse-base-transaction flag, the method that fetches unit prices from a sales order, the packaging-type helper, the "distinct items" dictionaries, the purchase-order generator, the item-info range constants and the line-number-mismatch message constant. These typos make the code hard to search and easy to misread. Correct the spellings everywhere they are used, without changing any behaviour or any configuration key values.

In this file the SOP transaction writers check `_bResuseBaseTransaction`, and when it is true they set `Configuration.ReuseBaseTransaction`. The lot-detail path calls `GetUnitPricefromSO` with the order number, item number and `LNITMSEQ`. It then reads `ORUNTPRC`, `OXTNDPRC` and `UOFM` from `Rows[0]`. Both names are misspellings, and they are declared in other files: the field is assigned from `FRAMEWORK_PARAM_REUSE_TRANSACTIONS` in the settings loader, and the method sits in the same file as `ModifyOrderQty`. Fixing only the declarations would break compilation, so every reference has to change together.

This is a pure rename and not a behaviour fix. The comments next to these lines describe real quirks. The reuse flag is only ever set to true and never reset. An empty result from the unit-price lookup throws IndexOutOfRangeException. The log format has two placeholders, so the line sequence is not logged. I leave all of that exactly as it is. The private constants are renamed too, such as `FRAMEWORK_PARAM_ITEM_INFO_RNAGE_FROM` and `FRAMEWORK_PARAM_CUSTOMER_CRITRIA`. Their string values, like "ITEMINFORANGE.RANGEFROM" and "CUSTOMERVERIFICATIONONEXPORT", must stay untouched, because deployed configuration probably depends on them. One thing does change at runtime: the `sMethodName` string inside the unit-price method. Log lines will now read "GetUnitPriceFromSO()", which anyone grepping old logs should know.

I still need to check for callers I haven't looked at yet, including reflection or string-based lookups of these names. Since all the members appear private, the risk is probably low. The compiler is the main check here. Beyond that, an existing invoice or lot export test that produces the same eConnect XML before and after would confirm nothing shifted.